Pasting a copied row in the pipe item inspection grid looks like it works, but the new row is never saved. It only lives in the grid until the next reload, after any edit, add or delete, and then it vanishes. Sync also only sends the local tables and never posts or refreshes the grid itself. Edit dialogs opened from this grid sometimes show the wrong data. Excel import creates wells with no name from blank formatted rows. Pasted rows should persist and upload, Sync should leave the grid matching the server, and imports should not create junk wells.

Today the paste handler clones the selected row, clears its serial number so Sync does not refuse two active rows with the same serial, and then calls DisplayList.Add. Nothing goes to SQLite. Any later reload through FetchDataFromSQLiteForGrid rebuilds the list from the database, so the pasted row disappears. It also never reaches the upload queue. I want the paste to insert the clone as a NOT SYNCED row, then rebuild DisplayList from SQLite and rebind MyDataGrid.ItemsSource. Then the grid shows exactly what is stored, and the row goes up with the next upload. Adding to the collection and writing separately would be smaller. It would still let the in-memory list drift from the table, so a reload is the better choice. The sibling controls for visual, operational and UTG inspections get the same treatment, so the paste behaviour stays consistent across screens.

The Sync button currently awaits SendUnsyncedDataAsyncForPipeItem, then the operational, UTG and piping-visual senders, then UTG_Item_InspectionsApi. It never posts the grid's own rows first and never pulls the grid back afterward. The local view can therefore stay stale after a successful sync. I'll put SavePipeItemsInspectionApi at the front and GetPipeItemsInspectionApi at the end, keeping everything awaited in sequence. An exception anywhere still skips the remaining calls and lands in the existing catch. Because of that, a failed post means no refresh, which is the behaviour I want. The reload is the last step, so the grid reflects whatever the server holds after all the uploads.

Every place that opens ItemInspectionEdit sets dialog.DataContext = this.DataContext right after construction. That covers double-click, the context-menu path, the offline modeless path and the two copy paths that set Checker = 1. The dialog is built from selectedRow or a cloned object. It probably wires its own DataContext from that argument, and overwriting it with the user control's context points the bindings at the wrong object. I'll drop that assignment everywhere rather than patch one call site, since the constructor argument is already the intended source. The comments note that some of these paths do not reload the grid after closing. I'm leaving that as it is here and only fixing what the dialog binds to.

ProcessAndUpdateExcelData reads the sheet and, for each row, looks up or creates a well from the "Well" column. EPPlus includes formatted but empty rows in the used range. Those rows reach the lookup with an empty well name, and the loop ends up creating a nameless well. I'll skip any row whose "Serial Number" is null or whitespace before the well lookup. Serial number is a better signal than well name, because a real item always has one. This means the sheet now needs a "Serial Number" column too, otherwise the indexer throws and the import stops. The method comment has to say that.

Edge cases: pasting when the selected row has already been synced. The clone must still be stored as new and NOT SYNCED, not as an update to the source. The clipboard clear stays where it is. For import, a row with a serial number but a blank well still goes through the lookup as before; only rows with no serial number are skipped.

Tests should check four things. First, that a pasted row survives a reload and is marked NOT SYNCED. Second, that Sync posts first, reloads last and skips the reload when an earlier call throws. Third, that the edit dialog shows the selected row's values. Fourth, that importing a sheet with trailing formatted blank rows adds no unnamed wells.